Writing the reverse complement of an amplicon manifest goes wrong when the [Probes] header lacks one of the recognised columns, such as a plain "Strand" column. In a header like "Target ID, ULSO Sequence, DLSO Sequence, Probe Strand", the ULSO and DLSO sequences can land in the wrong columns, or the write fails outright. Each reverse-complemented sequence should end up in the opposite probe column however many keyword columns the header has and in whatever order they appear. The strand value should still flip. Real manifests vary in which columns they include.

When the [Probes] header is read, the index of every column whose name exactly matches an entry in probeSectionKeywords goes into probeSectionIndicesList, in the order the columns appear. The ULSO/DLSO swap then finds a sequence column with probeSectionIndicesList[probeSectionKeywords.IndexOf("DLSO Sequence")]. That is, it treats the position of a keyword in the keyword list as its position in the list of matched columns. This works only when every keyword is present and the header matches them in keyword order. The nearby comment about keyword order hints at that assumption. If a header omits "Strand", the entries shift. The lookup then returns the wrong column or runs past the end of the list.

The fix is to record each matched column's index by its header name as well, in a probeSectionColumns dictionary filled at the same point as the list. The swap then reads and writes linearray[probeSectionColumns["DLSO Sequence"]] and the ULSO counterpart directly. I am keeping probeSectionIndicesList, because the code that reverse-complements or flips every keyword column probably still walks it. That code does not care which keyword a column is. Trying to fix the IndexOf arithmetic instead, for example by searching the list, would still depend on ordering. A name-to-index map removes that dependency completely.

Edge cases. Both sequences are still read before either column is written, so the swap keeps both values. If the header lacks either sequence column, the dictionary lookup throws, and the comment should say that instead of "too few keyword columns". If a header name repeats, the later column wins in the dictionary while both stay in the list. That is probably harmless, but I want to be aware of it. Header matching stays exact and case-sensitive.

A test should pin down the failing shape: a [Probes] block with Target ID, ULSO Sequence, DLSO Sequence and Probe Strand, and no Strand column. With ULSO AAAAC, DLSO GGGTC and strand "+", the written row should read "P1", then GACCC, GTTTT and "-". That checks the reverse complement, the crosswise placement, and the strand flip together. The existing round-trip assertions should keep passing.